The main pipe-data window's form class still carries an old, unrelated name, and every module that fills the window's labels, tooltips and schedule buttons refers to the window by that name. The leftover name makes the code hard to read and search, and it hides which screen a routine actually drives. The form and every place that uses it should carry a name that matches the window's pipe-data purpose. Nothing visible should change: the same labels, tooltips, enabled schedule buttons and layout, and the window's size and position should still be saved on exit.

These swage routines, Fswa1, Fswa2 and a third variant, fill in the main window through its default instance, frmCyvibex. They set the size and schedule tooltips and call DesigBtns. Then they turn the Btn3_n or Btn2_n schedule buttons on or off one by one, setting every ScheduleEnabled entry they write to False. The header routines build Label1 from DN, the size columns, Title and Sch. They show the weight from column 16, or "N/A" when it rounds to 0, clear Label3 to Label6, and dock Label7 at the right half of the status strip, 8 px above it and 8 px in from its right edge.

The need is plain. The form class becomes frmPipedata. In VB a default-instance reference uses the class name itself, so every frmCyvibex.X in the modules would stop compiling. The other header modules, such as Fl6b2_Headers and Ftsc18_Headers, have the same pattern and move together with this file. The form's own code also renames the saved-geometry variables frmCyvibexTop, Left, Width and Height to the frmPipedata forms that ExitToolStripMenuItem_Click_1 assigns before calling SaveSizeAndLocation.

I could leave the old name alive with a module-level alias or a property that returns the renamed form. That would make the module edits unnecessary, but it keeps the confusing name in every call site, which is the thing I want gone. A straight rename of each reference is mechanical and leaves no second name to maintain, so that is what I'll do.

The risk is changing behaviour by accident, so this is a pure rename. The enable pattern stays exactly as it is: buttons 8, 9, 12, 13, 17 and 18 stay enabled. ScheduleEnabled entries 8, 12, 17 and 18 are still not written, so they keep earlier values. The Label7 arithmetic and the Try/Catch, which sends errors to ErrorCatch with ActiveSub set to ActiveTab, are untouched. I also have to check a few things. SaveSizeAndLocation and whatever loads the geometry may key stored settings on the old variable names. If so, the renamed variables won't pick up a previously saved position, and I need to decide whether that matters. The form's partial class also loses its block of WithEvents declarations for MenuStrip1, StatusStrip1, Label7, ToolStripStatusLabel2, StatusStrip2, Btn3, Btn4 and Btn5. I need to confirm the designer partial declares those fields with WithEvents, because otherwise the Handles clauses and these module references break.

Beyond the modules and the form code, the designer partial class, the .resx naming, the project's startup form setting and any string that names the form probably all need updating. A project-wide search for "frmCyvibex", case-insensitive, should come back empty when I'm done, apart from anything I deliberately keep for settings compatibility.

A test should first pin down that the project builds with no remaining references to the old name. Then, selecting a swage in each variant should still show the same tooltips ("Nominal Bore", "Reduced Size", "Schedule", or "Size" and "Schedule" in the third) and the same enabled schedule buttons. With a status strip at Left 0 and Width 800, Label7 should be 400 wide at Left 392. A zero or blank weight cell should still show "Weight =  N/A". Closing and reopening the window should restore its size and position.